The trips selector's grouping modes and group-row view modes can only be referred to by their internal names, but 036's trips selector calls them by implement/by geofence and rows/rows and cards/cards. Users and code should be able to use 036's names, and these must mean exactly the existing modes. Saved settings must keep working.

The grouping enum, which is probably AreaGrouping given the cast of OptionEditItem.EditValue in the UI, already has ByArea and ByDevice plus the aliases Product and Equipment taken from 036's area menu. I am adding ByImplement for ByDevice and ByGeoFence for ByArea. The view enum has Short, Normal and Detail, and I am mapping Rows, RowsAndCards and Cards onto them. I use aliases with the same underlying values, not new members, so stored values and the ShortViewItem/groupItemView logic keep their meaning. I need to check anything that fills lists from Enum.GetValues or GetNames, because aliases can show up as duplicates there, and ToString on an aliased value can return any of its names.

In the UI code that lives in ZennoDor.UI.Modules.TripsSelector, I am qualifying references to ZennoDor.Modules and ZennoDor.Extenders with global::. The class also has a ZennoDor member, so unqualified paths could bind to the wrong thing. Tests should check that each alias equals its target and that saved settings still round-trip unchanged.